On the web host, the plug-in bootstrapper refuses desktop plug-in instances: handing one in through InjectPluginInstance throws NotSupportedException. LoadedPlugins is always empty, and GetDisclaimers and GetText return nothing. Hosts and tests that inject a desktop plug-in therefore crash, or get no disclaimers and no texts from it. The web host should accept injected plug-ins. It should list them as loaded and serve their disclaimers and texts the way a host would expect. ClearInjectedPlugins should actually clear them. Plug-ins should still never be loaded from disk on the web host.

Right now the web bootstrapper treats the non-cloud side as permanently empty. LoadedPlugins returns Enumerable.Empty, GetDisclaimers and GetText are fixed to empty and null, ClearInjectedPlugins has an empty body, and InjectPluginInstance throws NotSupportedException with "The web host loads cloud plug-ins only." The comment above those methods argues that no desktop plug-in can be injected. That assumption is exactly what breaks once a host or a test wants to hand an instance in. The cloud path through _pluginInstancesCloud is fine, and HasPluginsLoaded still looks only at cloud plug-ins.

I'll keep a private list of the injected TstPlugin instances. InjectPluginInstance adds to it, ClearInjectedPlugins clears it, and LoadedPlugins exposes it. Nothing gets read from disk, so the web host still loads only cloud plug-ins by itself. The non-cloud list is just what the host supplied, and I'll update the summary on LoadedPlugins to say so. I won't try to run the desktop discovery or bootstrap path here. That would pull in everything the web host deliberately avoids. A plain list is all that injection needs.

GetDisclaimers works per plug-in. It takes each plug-in's disclaimers matching the requested DisclaimerInfoType, orders them by Priority within that plug-in, and builds a ThirdPartyInfo from the title and text resolved through that same plug-in's GetText for the culture. When the plug-in has no text for an id, it falls back to the raw TitleTextId or TextId, so a missing translation shows the id instead of null. I'll materialize the result with ToList so callers get a snapshot, not a lazy query over a list that might change later. GetText asks the injected plug-ins in insertion order and returns the first non-null result, or null if none has one. That keeps the old null contract when nothing is injected.

GetCommandsFor and GetInvalidMlfbs stay empty. Commands and product conversions are placed by the desktop bootstrapper, which doesn't run here, so I'll rewrite the comment to give that reason instead of the old "nothing can be injected" wording. HasPluginsLoaded stays cloud-only. I should check whether any caller relied on InjectPluginInstance throwing. A test that expected the exception would now fail and needs to change.

Tests should pin down several things. Injecting then reading LoadedPlugins returns the instance, and clearing empties it. GetDisclaimers filters by type, orders by priority within a plug-in, and falls back to the ids when the text is null. GetText returns the first non-null text across two plug-ins, and returns null when the list is empty. Injecting must no longer throw.